When an HTML or text export fails partway, for example because a source column has been removed from the table, the error box appears but the output file stays open and locked. The user cannot overwrite, delete or retry it until the application closes. A failed export should release the file. A failed Excel export should also not leave a hidden Excel process running.

Today ExportDataTableToHTML and ExportDataTableToText declare the StreamWriter inside the try block. If anything throws after the writer is created, such as a missing column while rows are being formatted, the catch only shows a MessageBox. Nothing closes the writer, so the handle stays open until finalization. I'll hoist sw out of the try block, initialise it to null, and close it in a finally block when it is not null. A using block would also work. Keeping the existing catch with the finally fits the current structure, and when the constructor itself throws sw stays null, so there is nothing to close. The Excel path has the same kind of leak: xlApp needs a null initialiser so the catch can quit it. It should only quit when the app is not visible, with alerts off.

For the tests, a helper removes the "Qty" column, runs Export, and answers the error dialog. It then writes to the same path. That write succeeds only if the earlier failed export released the file. I'll call the helper at the end of both the HTML and the text tests.